When the news generation page is opened without a `beginnum` value (missing or empty), the run starts at 0 instead of 1. Values below 1 are already raised to 1 when `beginnum` is given. A run with no start number should also start at 1.

The news generation action writes its progress script, then sets `begin_num` to 0 and only changes it when `Request["beginnum"]` is present and non-empty. The comment says values below 1 are raised to 1, but that raising probably sits in the branch that parses `beginnum`. So a missing or empty parameter leaves the start at 0, which is below the floor the comment promises. The simplest fix is to make 1 the initial value. Then the no-parameter path already satisfies the lower bound, and I don't need to add another clamp after the `if`. Parsing and clamping a supplied value stay as they are, and a non-numeric value still throws from `Convert.ToInt32` before any file is written. I'll update the comment to cover the default.

I should check how `begin_num` is used later, along with `end_num` and the `percent` calculation, to confirm nothing relied on 0 as a "not set" marker. A test should pin down four cases. With `beginnum` missing or empty, the run starts at 1. With 0 or a negative value, it is raised to 1. A positive value is used unchanged. A non-numeric value fails before any file is written.